In the player shell, a two-button message box (for example the one asking to confirm deleting a mail) can be answered, but after it closes its Yes button apparently still answers clicks. Once the box closes, both Yes and No should be out of reach, so a stale click fails like any other missing object instead of acting on a dismissed dialog.

The shell's `click` and `show` commands locate objects by path, and `click` reports "no active object at …" when nothing active matches. A message box under UIWindowMgr/MUIDialogManage exposes MessageBox/messageBoxTwoIcon/buttonYes and buttonNo. My suspicion is that closing the box hides or resets its panel in a way the shell's lookup does not treat as inactive, so the buttons stay reachable. It could also be that the box is never really closed when a button is pressed. Both the shell's path lookup and the message box's close path still need a look before I decide where the fix goes. Whichever it is, the fix should make "closed" mean the buttons can no longer be found by the shell. That is better than special-casing this one dialog in the shell.

The test needs a real message box. A new role from `FirstLogin` has its welcome mail, so I open the mail list, open that mail and ask to delete it. `show` on the dialog manager must list buttonYes as a `[Button]` while the box is open. I then click buttonNo to close it. A following click on buttonYes must be the last thing printed and must end with the "no active object" line. Closing `UI_Mail` afterwards keeps later tests clean.